In the layout engine's Point base mode, the variable holding the row that contains the base point is called `surfaceRows`. That name suggests a count of rows on the surface, not the index of the base row. The same misreading carries into the stagger-shift comment that cites it. The name should say what the value is, so the grid-origin and stagger logic reads correctly. Behaviour must stay exactly as it is.

In Point mode the value is computed by clamping `basePt.Y` into `region.VLo` up to `VHi − 0.5`, subtracting `phaseV`, dividing by `pitchV` and flooring. The result is the index of the row that holds the base point. It then sets `GridOrigin` at `phaseV + index * pitchV` and feeds the per-row stagger shift, `Mod((jV - index) * stagger, pitchU)`. That shift is what keeps the base row unshifted. In every other mode it stays 0. Nothing about it is a count of surface rows, so `surfaceRows` misleads anyone reasoning about the stagger. I'm renaming it `baseRow`, which matches the wording the comments already use ("the base row", "which row contains the base point").

This is a pure rename. The arithmetic, the clamp and the initial 0 all stay. I'll also update the comment that names the variable, so it doesn't point at a name that no longer exists. The variable is local to this method, so no other code depends on it. I'm not folding the computation into a helper or a conditional expression. Keeping the assignment as it is makes it obvious nothing changed. The other cleanups going in alongside are similar local renames and simplifications in other files, and none of them touches this logic. Existing layout tests should pass unchanged. If Point-mode stagger isn't covered yet, it's worth pinning that the row holding the base point gets shift equal to `phaseU` and that `GridOrigin` lands on that row.